The store presenter no longer builds against the communication channel, whose calls now hand back the wire status and session status as outputs instead of taking them by reference. The presenter also needs to refer to the service interfaces in their current form. Separately, two calls log under the wrong name. GetPublisherInfo reports its timing and failures as "spotlight products", and PurchaseUnitProduct reports them as "User Store Balance". This makes timings and errors in the log point at the wrong request. The presenter should compile against the current channel, and every call should log under its own name.

Each presenter method in this file follows one pattern. It declares a StatCode and a UserSessionStatusValues local and initialises both to default. It starts a Stopwatch and calls the matching channel method with both locals passed by ref. It logs the elapsed milliseconds and returns the response, or logs the exception and returns null. The existing comment explains the defaults: a ref argument must be definitely assigned before the call.

The channel now declares those two trailing parameters as out. The exchange code assigns wireStat and sessionInfo from the reply envelope's StatID and SessionStatus, and it does so on every path that returns. A ref argument will not bind to an out parameter, so every call site here has to switch to out: GetPublisherInfo, GetUserStoreBalance, PurchaseUnitProduct, GetCreditPacks, CalculateTaxesRequest, ValidateAffiliateCodeRequest, CreateUserAccountRequest and ForgotPasswordReset. The service import changes in the same step. The presenter now needs a static import of RALROZA.Interfaces.Service rather than a namespace import, probably because Service has become a type that holds the nested response interfaces. I still need to check that every name this file uses from it resolves through the static import.

I could also drop the default initialisers, since out no longer requires them. I am keeping the locals as they are and only rewriting the comment. It should no longer claim that definite assignment is required. It should say the channel sets both values and the method never reads them afterwards. Keeping the initialisers is harmless, and it avoids touching eight blocks for no change in behaviour. Inlining `out var` declarations at each call is another option, but that is a wider style change than this work needs.

While I have these calls open, I am fixing the log text that was clearly pasted from other methods. GetPublisherInfo should time itself as "GetPublisherInfo request" and fail with "Failed to get publisher info". PurchaseUnitProduct should say "PurchaseUnitProduct request" and "Failed to purchase unit product". The other methods already log under their own names. The Log.Error calls keep passing the exception as log4net's separate argument, so the type and stack trace still appear.

Behaviour otherwise stays the same, including the edge cases the comments already describe. An exception still becomes null, and so does a null returned by the channel, so callers cannot tell the two apart. In CreateUserAccountRequest and ForgotPasswordReset, reading Status on a null response throws inside the try and goes down the same path. With out parameters, the channel writes status and sessionValues as soon as it assigns them, not only when it returns. If the exchange throws partway through, the locals may still hold the defaults or may already hold the envelope values, but nothing reads them.

Other callers of these channel methods elsewhere in the project need the same ref-to-out change, and any other consumer of the Service interfaces may need the same import change. Those still need a look. For tests, the useful check is against the real ProtoCommunicationChannel talking to the stub server. A call should return the expected response, and the wire status and session status should come back filled in. On login that means StatCode.SUCCESS and UserSessionStatusValues.Not_Restricted. For the presenter itself, a test could assert that a throwing channel gives null, and, where logging can be captured, that each message carries the right method name.